The search service interface misleads callers. Its documentation says the search takes property definition IDs and a page index, but the implementation takes class IDs (none means all) and a segment size. The parameter names and type aliases also hide the real types. I want the interface to describe what it actually does so callers pass the right values.

Today ISearchService uses file-local aliases: VaultHolder for IVaultContext, ObjectInfo for IObjectVersionInfo, and DeletedFilterMode for IStatusMode. Its doc comments describe a property-definition search that returns one page selected by an index. ObjectSearchService does something different. It takes classIds; an empty array searches all classes together, otherwise each class is searched in turn. Its last argument is a segment size, used either for a single query or for segmented fetching. The interface parameters are named propertyDefinitionIds and index, so anyone reading only the contract gets it wrong.

I am renaming the enums themselves rather than keeping aliases. IStatusMode becomes DeletedFilterMode and IConditionMode becomes ObjectSearchMode, which drops the misleading "I" prefix on types that are not interfaces. With that, the interface can name IVaultContext and IObjectVersionInfo directly and use DeletedFilterMode as a real type. I rename the parameters to classIds and segmentSize and rewrite both summaries. Every user of IStatusMode must switch over: the count service, the test doubles, the search test and the wizard assertion. The condition factory's ChangeSet gets a descriptive name as well. Existing tests, such as the one checking that an empty class array returns objects 1, 5 and 12 in order, should keep passing unchanged apart from the enum rename.